Turning off the AfterEvents or BeforeEvents group on the calendar info event manager does not cover the calendar info events that exist today. The dialog, reminder, appointment-action, recurrence-dialog and recurring-deletion events keep firing after their group is switched off. Meanwhile the group lists still name owner-added/removed, appointments-deleted, resized and validation events that no longer belong there. The two lists should name exactly the current before and after calendar info events. Then a user who disables a group silences every event in it, and nothing else.

The calendar info event manager builds two arrays lazily and shares them across all instances, afterEventIndexes and beforeEventIndexes. Each holds the CalendarInfoEventIds values that the AfterEvents or BeforeEvents group switches on or off. The common head of both lists stays as it is: active-day, appointment added/removed, selected-appointment, holiday and selected-holiday events. The tail is where they drift. The after list ends with AfterOwnerAdded, AfterOwnerRemoved, AfterAppointmentsDeleted, ValidateAppointmentData and AfterAppointmentResized. The before list ends with the matching owner and deletion entries, plus DisplayAppointmentDialog, ValidatingAppointmentData and BeforeAppointmentResized.

These tails no longer describe the calendar info events. The companion managers are being realigned the same way. The day view lists now take AfterAppointmentResized and AfterAppointmentsDeleted, and the month view ones take their own deletion and owner events. So resizing and deletion are probably reported by the views, not by the calendar info object. The events this object raises around its dialogs and actions are absent from both groups, so disabling a group never reaches them.

I am replacing the five-entry after tail and the six-entry before tail with five matching pairs. On the after side these are AfterCloseAppointmentDialog, AfterCloseReminderDialog, AfterInvokeAppointmentAction, AfterCloseAppointmentRecurrenceDialog and AfterRecurringAppointmentDeleted. On the before side they are BeforeDisplayAppointmentDialog, BeforeDisplayReminderDialog, BeforeInvokeAppointmentAction, BeforeDisplayAppointmentRecurrenceDialog and BeforeRecurringAppointmentDeleted. With every before entry paired with an after entry, the two groups mirror each other in the tail. I could instead append the new ids and keep the old ones. That would leave entries for events that probably belong to other managers, and if those enum members are gone it would not compile. Rebuilding the tail matches what the other managers are doing. I am also tidying whitespace at the array openers and removing trailing spaces.

One edge case is the validation pair. ValidateAppointmentData and ValidatingAppointmentData drop out of both groups, so group toggles will no longer silence them, if those ids still exist at all. That needs a look in the enum and in the code that raises them. The comments above each array still say the validation events, and on the before side DisplayAppointmentDialog, are grouped there. They will not match the lists afterward and probably need revisiting. Every name I use must exist in CalendarInfoEventIds. The enum, the event declarations and any designer or serialization code that walks these ids probably change alongside this, and I need to check that.

A test should disable AfterEvents and confirm that each of the five new after events is suppressed while the before events still fire. It should then do the reverse for BeforeEvents. It should check that neither array has duplicates and that no id appears in both groups. It should also record what now happens to the two validation events when a group is disabled, so the change in their behavior is deliberate and visible.